The recording editor in the scheduler still builds and edits records through the old scheduler and engine layers: their item type, command and channel-mode enums, the scheduler processor and the global scheduler object. The rest of the scheduler UI is moving to the newer Windows scheduler library, and the old layers are being dropped. The editor should create, edit, merge and check recordings against that library, with the same dialog behaviour. It should also offer the end-of-recording actions the new library supports, so that recordings saved from this dialog stay usable once the old layers are gone.

Today `SchedulerRecordViewModel` takes a `SchedulerItem` and builds a new `SchedulerItem` of type `EType.Recording` in `DoOk`. It maps the four channel-type choices onto `ESchedulerSetChannelMode`, stores the repeat days as a list, and resolves overlaps through `SchedulerProcessor.FindRecordIntersection` and `SchedulerProcessor.Remove`. The finish command comes from a sorted dictionary of captions to `ESchedulerCommand`. That dictionary holds the empty entry plus four commands: ChangeStandBy, ChangeSleep, ActivateStandBy and StartPowerOff. The captions come from `Sch_GetCaptionOfCommand`, which takes a `BaseEngine.ESetChildChannelMode`. The current channel for file-name generation comes from `BaseEngine.CurrentGraph`. All of this ties the file to namespaces that the sibling view models are already leaving for `Win.Scheduler`.

I want to move the file onto `Item`, `ECommand`, `ESetChannelMode` and the static `List`, and keep the dialog's meaning intact. The channel modes map one to one. "None" becomes `Normal`, "ChangeChannelAndMute" becomes `NormalAndMute`, "SwitchChannel" becomes `BackgroundRecord`, and "CreateChildChannel" becomes `Child`. The same mapping has to hold in three places that must stay in step: the switch in `DoOk`, the caption list built for `_ChannelTypes`, and the reverse switch that sets `SelectedChannelTypeIndex` from `_model.m_SetChannelType`. Index 0 stays the fallback for any mode the reverse switch doesn't name. The repeat days become an array, since the new item probably expects one, and an empty selection still stores null.

The finish commands don't map cleanly. The new enum has `StandBy`, `Hibernate` and `PowerOff`, and I see nothing matching a separate "activate stand-by". So the list drops to three real commands plus the empty key. Since `m_FinalCommands` is a `SortedDictionary` and `Add` throws on a duplicate key, the three captions returned for the new commands must be distinct. The empty key still sorts first and stays at index 0 in the lazy `_FinalActions` query. An existing record whose finish command has no entry here needs a look in the code that preselects the final action.

The conflict check depended on `CSchedulerClass.m_TunerCount2` and `GetFreeTunerCount()` to accept an overlap on a different channel when a second device had a free tuner. The new library offers nothing I can use for tuner counts from this dialog. So I'll drop that branch and the device comparison: any overlap on a different channel ends the dialog with the error message. This is stricter than before. I prefer it to guessing at free tuners, because an accepted overlap the hardware can't serve would silently lose a recording. The same-channel merge loop stays as it is, now calling `List.FindRecordIntersection` and `List.Remove`. It still repeats because a longer merged record can reach further records.

Other pieces have to move with this. The `Tools` alias goes away, but `Tools.RecordFileNameGenerator` is still used, so I need to check that it resolves through the remaining `ProgDvbCommon` using without ambiguity. The current channel now comes from `ProgDvbEngine.Engine.GetCurrentChannel()`. `Sch_GetCaptionOfCommand` and `Sch_GetActionByCommand` in the action list must accept the new enums, and the base view model and the screen models that call `List.Add` have to agree on `Item`.

A test should fix the four channel-type indices in both directions, from index to mode and back. It should check that the final-action list is the empty entry followed by the three captions, with the empty entry first. It should check that a chosen action turns into the right `ECommand` and that no selection gives `ECommand.None`. It should check that a different-channel overlap always reports the error. For a same-channel overlap, it should check that the record is merged across chained records and each absorbed item is removed from `List`. It should also check that no repeat days stores null.